In the pet territory screen, tapping revenge on a defence record should open the search on the territory of the player who raided us. Today it opens on whatever territory the search finds first. When another player also holds a territory, the player lands on a stranger instead of the raider. The revenge button then does not do what it says. The search should open on the raider's territory the first time it opens from a record, and backing out and closing should work as usual. A test should guard this behaviour.

A defence record carries the raider's role id (m_roleID) and name, plus the territory they hit. The revenge button on a row of PetTerritoryRecordPanel's defence list opens the search panel inside PetTerritoryPanel. Judging by the symptom, the search panel's first Open does not receive the raider's role, so it falls back to a general search and shows the first territory the server hands back. The fix probably belongs where the record row opens the search panel: it needs to pass the record's role on so that the first Open targets that role. The later searches the panel runs on its own stay as they are. I still need to confirm how the search panel takes an initial target before I touch it.

To pin this down, the test needs a world where "first found" and "the raider" differ. I make sure Rowan exists and holds a territory, adding one only if Rowan has none. I then create Mira under a separate raider account with her own territory. I add a defence record naming Mira to Tester's territoryDefences. After opening menu 55, I go to the record list and tap that record's revenge button. The grid index comes from the record's position in territoryDefences, which assumes the grid lists records in that order. Then I wait long enough for the search to settle and assert that the name label reads Mira.

Cleanup sits in a finally block. It removes the record and the raider account so later tests don't see an extra role or defence. Rowan is shared with other tests and is left in place. After the assertion, the test backs out of the search panel and closes the screen. It then checks that PetTerritoryPanel is gone and closes the menu, so a wrong path does not leave panels open for the next test.